The database context class has a misspelled private field, `_connectionnString`, holding the SQL Server connection string. Please correct the spelling. This is a cleanup, one of several typo fixes across the helpers. Nothing should change at runtime, and the field should read correctly for anyone maintaining the code.

`GodsUnchainedContext` keeps its connection string in a private field, `_connectionnString`, which has a doubled "n". The field is read only in `OnConfiguring`, which passes it to `UseSqlServer`. The typo is harmless at runtime, but it makes the field awkward to search for and to read. I'm renaming it to `_connectionString` and updating that one reference in `OnConfiguring`. The connection string value itself stays exactly the same.

I'm doing this as a plain rename, not moving the string into configuration. Externalizing it would change behavior and belongs to a separate decision. The field is private, so no other code should depend on the name. Still, I'll compile to confirm nothing else references it. No new test is needed beyond the project building and the context still connecting with the same string. The same pass fixes similar misspelled locals in the helper classes.